The "Historia nagród" toolbar item in the customer window needs to open reliably, both for users and for the new automated tests of a customer's reward history. Its designer setup differs from the neighbouring items and may break how the window's bar items are built.

In InitializeComponent, ttbNagrodaHistoria sets its Caption to "Historia nagród", assigns Name = "ttbNagrodaHistoria" and wires ItemClick to ttbNagrodaHistoria_ItemClick. A short comment labels the block. The other items, such as ttbWydajNagode, use the full designer separator comments.

I suspect the explicit Name assignment causes the trouble. The item is probably also named somewhere else in the method, for example where the item is created or added to the bar manager. That would leave two registrations under one name, which can upset a BarManager or the test harness. I still need to check this. I plan to drop the Name line and the stray comment and keep the Caption and ItemClick wiring as they are. Tests reach controls through their fields, not through Name, so they are unaffected. I also need to check that nothing looks the item up by that Name string. A test should open the customer screen, find the item by its caption, click it, and confirm that the reward-history view opens for the selected customer.